Pause markers in the typewriter subtitles (a "{" followed by three characters giving a delay in seconds) are not handled reliably. The pause can trigger at the wrong character and the line's range can run past the marker. Also, after the repeat flags are cleared, a stale count lingers into the next run. Subtitles should pause exactly at the marker, without printing it, and a reset should really start fresh.

In the inner loop over nowStartrange..nowEndrange, the code tests chs[i] for "{", reads the delay from chs[i+1..i+3], waits that long, and then skips i forward by four. Judging by how the loop indexes, i seems to trail the character actually being typed by one. So the test looks one character too early, and the digits are read from the wrong offset. The loop counter ii also does not move past the marker, so the range loop still spends iterations on characters that were skipped.

I'll shift the test to chs[i+1], read the digits from i+2..i+4, advance i by five, and advance ii by four so the loop's own increment covers the fifth. Offsetting the index keeps the rest of the loop unchanged, where re-basing i would touch it everywhere. One edge case remains: a marker near the end of chs could index past the end, so I still need to check how the ranges are bounded. Separately, the block that clears repratBool leaves boolcount untouched, so I'll zero it there too.

A test should type a line containing a marker and pin down three things: no brace or digits appear, the wait matches the value, and text resumes correctly. It should also check that a second run after the reset starts with boolcount at zero.